The meteor script currently works as a finished retaliation perk that drops one plain meteor on its target. It should instead only supply the default meteor setup, with perTierDamage 20, so meteor perks such as FireMeteorScript can build on it, fire their own meteors and override the defaults.

Right now MeteorScript derives from GenericRetaliationScript. It overrides init to set perTierDamage to 20, and it overrides fireBullet to call MeteorRainScript.fireOneAimedMeteor with "MeteorBullet", 0 and string.Empty. FireMeteorScript inherits from it and replaces fireBullet with its own meteorBulletName, 150 and "onFire". So the base does two jobs: it holds the meteor defaults and it is also a concrete plain-meteor perk. I want it to hold only the defaults. I will drop its fireBullet and make init virtual so subclasses can set their own values. I am declaring the class partial rather than keeping the inline base list. The other part then decides the base type and any fireBullet declaration, and I still need to check that part.

Edge cases: FireMeteorScript's fireBullet override has to keep compiling, so something in the hierarchy must still declare fireBullet as overridable. If the base type also declares init, a plain virtual here would hide it instead of overriding it, so I need to check who calls init. FireMeteorScript now passes a trailing null to match the call form used before. A test should check that a meteor subclass that does not override init still gets perTierDamage 20. It should also check that FireMeteorScript still fires with 150 and "onFire".